When a player has a mod weapon and a stock weapon equipped and switches between them during a level, the HUD weapon icon goes wrong. After switching to the stock weapon it should show the game's own animated icon, and switching back should show the mod icon again. Switching back and forth should not pile up extra animation components on the HUD slot.

Right now the HUD icon patch lets stock weapons fall through to the game's own SetIcon without touching anything on the slot. For a mod weapon, it calls AddComponent<SpriteAnim> on every call. So after a switch from a mod weapon to a stock secondary, the old SpriteAnim probably stays on the slot and keeps driving the Image sprite over the game's animator. Each switch back to the mod weapon then adds one more SpriteAnim. My fix is to destroy the slot's SpriteAnim before returning true for a stock weapon. On the mod path I reuse an existing SpriteAnim when the slot has one and add one only when none is there. Always destroying and re-adding on the mod path would also work, but reusing is simpler and avoids churn. Object.Destroy is deferred, so in the same frame GetComponent could still return the dying component. A short hold between switches should cover that.

The equip test should set the player's secondary to weapon_spread and start a level with the mod weapon. It holds Switch briefly and asserts the HUD shows spread with the animator enabled and no SpriteAnim left. It holds Switch again and asserts exactly one SpriteAnim, with the boomerang sheet.